Exporting layouts has no proper home in our enums. The operation enum only knows insert, update and delete. The layout flags only cover components, panes, main frame and all, so callers can't ask for attribute writing, options, controls, database storage, MDI layout or history. We need these to drive layout export and saving.

The operation enum has Insert = 0, Update = 1 and Delete = 2. Export work probably needs its own value instead of borrowing Update, so I append Export = 3. Appending keeps the existing numeric values unchanged, which matters because the enum is COM-visible and stored values may depend on it. eLayoutFlags is a [Flags] enum with Components = 2, Panes = 4 and MainFrame = 8, and All = 14 is their union. There is no zero member, so "no parts" has no name. I add Default = 0.

The new options get distinct bits starting at 0x10 and doubling up to 0x400. I deliberately keep All at 14. It stays "all layout parts" and does not absorb the behaviour switches, so existing callers that pass All don't suddenly get options, database writes or history entries. Adding members to a COM-visible enum with a fixed Guid should be fine, but I still need to check the COM consumers. I also need to update the layout save and load code so it honours the new bits.

A test should pin down:
- the numeric values;
- that no two flags overlap;
- that All still equals Components | Panes | MainFrame.